On the operational exceptions page, opening a readiness row shows the readiness fixes on top. When the user comes back, the exceptions page is dead: its scope is cancelled, so refresh and the other actions stay disabled. The page should stay usable after a child page closes, and closing it should still return to Settings.

Right now OnDisappearing calls Cancel() every time it runs. The XML doc says plainly that disappearing cancels the scope for good. That is fine when the page itself is dismissed. But OnDisappearing also fires when something is pushed over this page, such as the readiness InfoListPage that ExceptionOpen shows. The scope is then cancelled while the page is still live underneath, and on return it shows ExceptionsRefresh as disabled. OnAppearing will not reload either, because _started is already set.

I want to cancel only when the page is really leaving. If it is still in Navigation.ModalStack, it is only being covered, so I skip Cancel(). This assumes the page is shown modally, which I should confirm at the place that presents it. OnBackButtonPressed still cancels, and close still goes through the existing cancel-and-drain path. I also need to update the doc comment about disappearing.

The PcJobs test should open a readiness row, check that InfoListPage "Readiness" appears, go back, check that ExceptionsRefresh is not disabled, then close and land on SettingsPage.